The spacing model exposes its values through one-letter members such as a, b, e, f, i and j, and callers across the layout code use them. A reader cannot tell which axis or quantity a call returns, and an axis mix-up would be easy to miss. Callers should ask for horizontal or vertical spacing, separation, offset or base by descriptive names, and layout results must stay exactly the same.

NodeSpacingModel carries a block of thin wrappers: a and b with two nodes forward to GetNodePairHorizontalSpace and GetNodePairVerticalSpace, a() and b() forward to GetHorizontalSeparation and GetVerticalSeparation, e() and f() to the horizontal and vertical offsets, i() to GetVerticalBase, and j() again to GetVerticalOffset. In this file, the node-extent helper uses b(node, node) when levelDirection is 0 or 2 and a(node, node) otherwise. The level-separation helper uses b() and a() on the same branches. I want to drop the wrapper block and have each caller use the real getter. Keeping the wrappers and only adding comments would leave two names for every value, so I won't do that.

Removing the wrappers breaks every caller, so all of them must move at the same time. That means this file plus the orientation-based minimum separation, the grouped-node spacing and the anchor edge-spacing code. Each replacement has to be exactly what the wrapper forwarded to. The tricky ones are i(), which is GetVerticalBase and not a horizontal value, and j(), which duplicates f(). It still needs a look whether the vertical base is the right value on the horizontal branch, but that is a separate question. A test should pin node extents and level separations for both level directions, and the grouped-node spacing for both orientations, and show they are unchanged.